File > Upload to new document does not find the connected driver. The series' system search runs against a communication port that the callers leave closed. Searching should work from a closed port, so that uploading to a new document opens a document for the connected driver's system and reads its data into it.

The search method resets searchCompleteEvent, sets up the progress dialog and starts the search once the dialog is up. It waits on searchCompleteEvent and returns whether the dialog ended with OK. It never opens the port itself. The comment I'm adding records that its callers, upload to a new document and the doc upload's fallback, leave the port closed, so nothing can answer the search probes. I could make each caller open the port first. But the search is the one place that needs the port, so I will open it there with protMan.OpenPort(protMan.GetAxis()). If that fails, I copy the protocol manager's LastError into lastError and return false before the dialog appears.

After searchCompleteEvent.WaitOne() I close the port with protMan.ClosePort(). That way the callers get the port back closed, the way they left it. A test should run ParentUploadFunction for the AR series and check several things: a new document appears, its system is AR-D, and its grid holds the driver's value 12345.